Enemy bots blow up as soon as chest shots start landing, instead of only once the chest is actually lost. A bot should survive the first chest hits and explode only when its chest is destroyed. Otherwise fights end at once and chest damage means nothing.

Today the enemy test in EnemyTests holds only Mouse0 at the first bot, waits 15 frames and expects it to be gone. It never checks that the bot lasted any time at all, so it cannot tell an instant kill from a real one. The death should probably hang on the chest part being lost, not on any chest hit. I'd rather tie the explosion to that chest loss than add a delay or a hit count, because chest loss is what "blown up" should mean in play.

Once the chest has to be worn down, Mouse0 alone may be too slow. The test will also hold Mouse1, which is probably the laser. It will assert the bot is still there after 10 frames, then gone 15 frames later, and the replacement should still appear near spawnSpot2. Each later bot now takes longer to kill, so the wait before checking for You Win grows from 75 to 100 frames. Continue should still go to level 2 from level 1, and to the menu from level 2.